The sync tests and the Android head tests each carry their own copy of the same fake signed-in-user credentials, and each repeats the same few lines for picking a free loopback port for its HTTP listener. When the credential service interface changes, or a new test needs a listener of its own, the copies have to be kept in step by hand and can quietly drift apart. I want one shared place for both pieces, so every test that runs the sync against its own listener uses the same setup.

Right now SyncTests declares a private nested Creds class that implements ICredentialService with fixed values: user "user", token "token", a random UserId, an expiry an hour ahead, and save and delete methods that do nothing. AndroidHeadTests has an identical nested Creds. Both also get a listener URL the same way: start a TcpListener on loopback port 0, read the port it was given, build http://127.0.0.1:port/ from it and stop the probe. None of this depends on the test that holds it. The two copies match each other line for line.

I'm moving both into the shared TestSetup file that already holds helpers such as TempFile. The port probe becomes a static FreeLocalUrl method on TestSetup. The credentials become a top-level internal TestCredentials class in the same namespace, so both fixtures can create it without inheriting from a base class. A shared base fixture would also remove the duplication, but SyncTests implements IAsyncLifetime and AndroidHeadTests sets things up inside its test method, so a base class fits neither well. Plain helpers keep each test's setup where it is. In the shared file I use fully qualified names (System.Net.Sockets, Torretec.Interfaces) so I don't have to change that file's using list. The probe keeps its existing race: the port is released before HttpListener binds it. That behaviour is the same as before.

Both call sites just swap to the new names. After that, the System.Net.Sockets usings in the two test files are probably unused and need a look. Nothing new needs testing. What matters is that both fixtures still build and pass, which shows the shared credentials and URL behave the same as the copies did.